In the image processing manager, the width/height swap for 90-degree rotations is gated on developing designations written as the bare numbers 2 and 3. Readers cannot tell which modes those are, and the checks silently drift if the values change. The checks should refer to the loupe modes by name, with behaviour unchanged.

In two places, once before clamping and once after clamping to a maximum such as 1024 x 768, the code swaps width and height only when uiDevelopingDesignation equals 2 or 3 and eRotate is one of the 90-degree variants, such as E_ROTATE_90CW or E_ROTATE_90CW_MIRROR. Both places hard-code 2 and 3, and the first comment just says "developing designations 2 and 3". Common already has an EDevelopingDesignation enum, and I take its E_LOUPE and E_LOUPE_LOCK members to be those two values. I still need to confirm their numeric values are 2 and 3, or the behaviour changes.

I'll compare against (uint)Common.EDevelopingDesignation.E_LOUPE and E_LOUPE_LOCK. The cast keeps the comparison in the uint type the variable already has, so I don't need to change its type or how callers pass it in. Both blocks must change together so the pre-clamp and post-clamp swaps stay in step. A test should pin the swap for loupe and loupe-lock with each 90-degree rotation, including the clamped example where 4704 x 3136 becomes 768 x 1024, and check that other designations are not swapped.